The hall has no match screen. Once a game starts, nothing puts the board's decision panels, the chat bubbles or the level-up popup in front of the player, and the game module cannot reach them to answer the server's prompts. The UI system needs to own these screens and open them by name, so a match can be played.

UISystem keeps one public field per screen control, such as SystemSettingsUI, ChooseGameTypeUI and FashionUI. A switch maps each screen's name to its control and creates the control lazily with the ?? assignment. An unknown name returns null. Right now "GameUI", "ChatUI" and "LevelUpUI" fall through to that default. So when GameState.Enter calls ShowGameUI("GameUI"), nothing is built. GameModule.PromptPlayerOpt also reads Singleton<UISystem>.Instance.GameUI directly, and that field does not exist yet.

I am following the existing pattern: a public field for each of GameUIControl, ChatUIControl and LevelUpUIControl, plus a matching lazy case in the switch. I am not adding a separate registry, because the rest of the code already reads these controls as typed fields.

One edge case needs care. PromptPlayerOpt reads the GameUI field rather than going through the name lookup. If the screen has not been opened by name first, that field could still be null, so I need to check the order in which the screen is opened and the prompts arrive. The match's bubbles rely on ChatUI.ParseStr, which has the same issue.

A test should pin down two things. Looking up each new name returns the same instance every time. Looking up "GameUI" fills the GameUI field.